The pause menu's fireball count and the shop's fireball count are each built separately by querying the owned-item count and formatting the same "You have" text. Both should always show the same thing, so the pause label should reuse the shop label's text rather than repeat the lookup and formatting.

Right now, in two places in uiPause, I set fireballLabel.text to "You have " plus Bridge.NumberOfOwnedOfItem("fireball"). Then on the very next statement I set fireballLabelPause.text by making the same call and building the same string a second time. One of these places is the refresh near the top of the class. The other is the purchase branch, after Bridge.AddGrindCurrency deducts the cost. Because the wording and the lookup are written twice, someone could later change one label and not the other, and the two would drift apart.

The fix is to assign fireballLabelPause.text from fireballLabel.text right after the shop label is set. I'm keeping the shop label as the single source of truth rather than adding a helper, because that's the smallest change and it matches the order the code already follows. The result stays the same as long as the shop label is set first, and in both places it is. A quick check is to buy a fireball and confirm that both labels show the same, updated count.